Each Importer currently treats any book's successful import as one of its own. A second importer, or a book imported directly by other code, can advance or complete an importer's progress even though that importer never started it. Each importer should count only the books it created in its current Import call. Once those books are done, it should stop reacting to book events until it imports again. This keeps the progress notification accurate when several imports or other book activity overlap.

Today Book_PropertyChanged runs for every book because Book.PropertyChanged is a static event. Whenever any book's ImportState becomes Success, the handler calls Notification.Complete, passing !book.Empty. Import calls DocumentManager.GetInstance().ActiveNewBook().Import(...) directly and keeps no record of which books it made. So the count has nothing to match against, and a stray success from any source counts as one of ours. The listener also never detaches.

I'll follow the same approach as Exporter, which keeps a list of its own books. I'll add a private _books list and a NewBook helper. NewBook creates the active new book and records it under a lock before Import runs, so the book is already known when its success arrives, even if that happens quickly. NewBook also detaches and then reattaches the handler, which guarantees a single subscription no matter how many books are added. In the handler, I'll remove the book from _books under the same lock. If the book isn't in the list, the handler returns without doing anything. When the list becomes empty, it unsubscribes. Notification.Complete is called after the lock is released. A book that finishes empty still counts, but it reports false. Whether the constructor still subscribes needs a look. If it does, the filter still keeps foreign books out, but the importer would listen even while idle. Exporter gets the matching change: it unsubscribes when its list empties and resubscribes on each Export.

The test should create a second Importer and attach to its Notification.ProgressChanged. While another import runs to completion, that second importer must see no progress. The imported book should still have the expected page count and still be registered with DocumentManager.